The pipeline tests leave three parts of the Agent's jobs untested. The Downloads scan's lists of added and deleted downloads, which drive the DeleteImages job it queues, are never checked. Saving edited Meta (tags, a task with a reminder) the way the task window does is not exercised at all. The file-system scan is skipped: the catalogue test builds the Files index by hand. I want tests that pin down each of these, so that a regression in image cleanup, meta saving or the scanning of real .astr files on disk is caught.

Right now the ScanDownloads helper builds a ScanDownloadsAction, indexes the Downloads table into the scan index, commits, closes and returns nothing. RunAgent calls it, then Catalogue and IndexCards. So the update, add and delete test can only assert on the cards index at the end of the pipeline. The action's Added and Deleted lists, which become the data of the DeleteImages job, are never looked at. A bug there would leave stale images or delete live ones, and no test would notice.

The simplest fix is for ScanDownloads to return the action and for RunAgent to pass that along. Every existing caller keeps working and ignores the result, and the update, add and delete test can assert on it. Querying the queued job instead would also work, but it would mean reading the queue and parsing its data, which this file does not do today. I'll add a small formatter that joins each download's ShortCode and CardVersion, so an assertion reads as "PL02-1". The first grab should add PL02-1 and the new version should add PL02-2. When the short code is deleted from the table, nothing should be added and Deleted should hold PL02-1 and PL02-2. I'll sort the deleted keys, because I don't want the test to depend on the order the index returns them in. For the re-issued version I'll leave the result unchecked. What should happen to its image lists is less clear, and the existing index assertions already cover it.

For Meta I'll write a new test that follows the task window's path through SaveMetaWorkflow: Save, then Build, then Index by short code. It grabs a deck, runs the agent, finds the card and calls PrepareMetaForEdit. It then adds a tag and sets a task action with a reminder at a fixed minute in the future. After saving, a full-text search on Meta.Tags should find the card. Reminders one minute before the reminder time should be empty, and at that exact minute it should return the task. That pins the boundary of the reminder query as inclusive of its own time. I'll also check that Save returns false when the workflow has a null cards index, which probably means "not saved" rather than an exception, but I'll confirm what the workflow intends before relying on it.

In the catalogue merge test, the old comment says ScanFilesAction is avoided because Base.Verify names WPF types, so the cards go in through ScanIndex.AddDeck. That means the folder walk, the .astr filter and the recursion into subfolders are never tested. I'll write real files instead. One is Merged.astr at the top of a Scan folder. Another is Filed.astr in a Sub folder, and a Notes.txt next to it must be ignored. Then I'll run ScanFilesAction.Index over that folder.

Verify still fails under Mono after each card is added, so the action's own result list stays empty. The assertion has to read the Files index by Source instead: sorted short codes FS01 and MS01, and nothing from the text file. I'll also assert that Files.Folders is null after the run. Its exact meaning still needs a look before I depend on it, so I'll check what ScanFilesAction sets there. The comment has to be rewritten to explain why the cards are read from the index and not from the action.

The rest of the merge test stays as it is: the catalogue over both indexes, the merged origins and the file-system-only card.